The workbench layout code still calls itself a "preview" in its method names, even though layout saving and restoring is now a regular part of startup, docking, floating and closing. That makes the code misleading to read. Separately, when a floating or docked panel window reopens, its remembered width and height are checked against fixed numbers kept apart from the window's own minimum size, so the two can drift. Clean up the naming, and make restored sizes follow each window's actual minimum. Layouts that users have already saved must still load.

Right now the layout persistence hangs off two methods named InitializeWorkbenchPreview and SaveWorkbenchPreviewLayout. They run everywhere. Swapping docking columns calls the save. So do resetting the dock columns, docking a floating panel back, closing a dock-float window and applying a workspace snapshot. The main window's Closing and Closed handlers also call it, and the main constructor sequence calls the initializer. Nothing about this is a preview any more. The name also shows up in a comment in RestoreAutoWorkspace, which says that method opens the gate for autosaving. I want SaveWorkbenchLayout and InitializeWorkbenchLayout, and I'll update that comment so it doesn't point at a name that no longer exists.

The rename crosses files. The startup sequence that calls InitializeWorkbenchPreview lives in another part of the partial MainWindow class. So does the workspace-apply path that saves while changingWorkspace is set. Both need the new names or the build breaks. There may be other callers too, so I'll search the whole project rather than trust the ones I know about. I'm deliberately leaving the storage file name alone, workbench-preview02.json under LocalApplicationData/RadioStudio. Renaming it would quietly throw away every saved layout, and the file name is invisible to users anyway.

The real behavioural issue is in size restoration. In the floating-panel path, a saved width is accepted only if it is finite, at least 320 and below 5000. A saved height needs at least 250. In the dock-float path, which restores size only and always centres the window on the owner, the floors are 360 and 150. The comment above the floating check already says these limits are meant to match MinWidth and MinHeight. Keeping them as separate literals means a later change to a window's minimum leaves the restore check out of step. Comparing against window.MinWidth and window.MinHeight directly keeps one source of truth. Those properties are probably set when each window is constructed, before this check runs, but I need to confirm that in both paths. If a minimum is still at its default of zero, the floor stops doing anything. The 5000 ceiling and the double.IsFinite guard stay as they are, so corrupt values like NaN, infinity or huge sizes are still ignored.

While I'm in FloatPanel, the local named beside holds the panel's own grid column. That column is then given to the placeholder so it sits in the same slot. The name suggests a neighbouring column, so column reads better. In the clock and timers window, a local timer is shared by the start, stop and close handlers, next to a separate clockTimer. Calling it countdownTimer makes clear which of the two each handler stops. Neither of these changes behaviour.

There are edge cases in the restore check. A saved size exactly equal to the minimum is accepted, because the comparison is greater-or-equal. A saved size below the current minimum is skipped and the window keeps its default size. That can now happen to layouts saved under older, looser limits, and it's the result I want: the window shouldn't be asked for less than its minimum.

For tests, I'd save a layout with a floating panel smaller than that window's minimum and check that it reopens at the default size. Then I'd save one at exactly the minimum and check that it is kept. NaN and values at 5000 or above should still be rejected. I'd repeat the same cases for the dock-float windows. A smoke test should confirm that an existing workbench-preview02.json still restores after the rename, and that closing the main window still writes the file.